Comparing two workbooks fails when the same cell holds a number in one file and text in the other, for example 2.25 against "n/a". Today the comparison breaks instead of reporting the cell. That mismatch is a real difference, and users meet it often with placeholder text. It should appear in the results sheet like any other changed value, next to the cells that depend on it.

In WorkbookComparisonModule, each cell is checked with `firstCell.Value <> secondWorkbookRange.Value`. Both sides are late-bound Objects, so when one is a Double and the other a String, VB probably tries to turn the string into a number and throws on "n/a". The fix is to compare `CStr(firstCell.Value)` against `CStr(secondWorkbookRange.Value)`, so the check is always string against string and a number against a word simply counts as different. I prefer this to catching the conversion error or checking types first. The existing comment already says only values matter, and text comparison stays within that rule. Both sides format numbers the same way, so two equal numbers still match. An empty cell becomes an empty string. One trade-off is that the number 1 and the text "1" now compare as equal. I'm fine with that for a value comparison.

The test should exercise this case. In SaveSecondWorkbook I'll set Sales!B3 to "n/a" instead of 9 and update the summary comment. The B3 row then expects "n/a" on the second side. B5 also changes: it expected 13.5 and now expects 4.5. B5 probably depends on B3 through a formula that skips text, but I should confirm that in the sample before trusting the new number. The other rows, covering the renamed Notes sheet and Archive, keep their expected values.